The two members of the flate codec mode enum have names, `optionsMap` and `currentWrapper`, that say nothing about what they do. At every call site a reader has to open the codec to learn which one compresses and which one decompresses. I want the modes named plainly for compression and decompression, so encode and decode paths can be read and checked at a glance, with no change in behaviour.

In `FlateCodec`, the constructor builds a `ZLibStream` compressor only when the mode is `optionsMap`, so `optionsMap` means compress and `currentWrapper` means decompress. In this file that matches intent. `FlateDecode` and the predictor path pass `currentWrapper`, and both `FlateEncode` overloads pass `optionsMap`. Nothing is wrong at run time. The names just hide the meaning. I am renaming the two members to `Compress` and `Decompress` in the same order. That keeps their underlying int values, so any cast or stored value still maps the same way. I considered replacing the enum with a boolean, or adding aliases beside the old names. A straight rename keeps every constructor signature as it is and leaves no misleading names behind.

Every reference has to move with the enum, or the build breaks. That covers the flate helpers here, `FlateStreamWriter`, the mode check inside the codec, and the strip-decoding code in another class. That strip code has variables named `decoder` that are built with what becomes `Compress`. The rename keeps behaviour exactly as it is, but the mismatch will now be plain to see. It still needs its own look. A test should encode a buffer with `FlateEncode`, decode it with `FlateDecode`, and check that the bytes come back identical.